The beat-rate visualizer names its main size setting as a height, and the rate manager passes that value in under a generic "size" constant. In practice the number only sets how far the beat marks travel sideways from the centre of the screen; nothing about it is vertical. Anyone tuning the visualizer is misled into expecting the bar to grow taller. The names should say that this value is the horizontal extent of the visualizer, from the manager's constant through to the visualizer's field. On-screen behaviour must stay exactly the same.

RateVisualizer keeps a float, m_fVisualizerHeight, set from a constructor parameter called visualizerHeight. Every use of it goes into the X component of a Vector2 with Y at zero. In the constructor it sets the placeholder start offset of each mark: TransitionTime / 1000 times (size minus size times ForgivenessTime / 1000). In Draw, each frame, it places the marks at timeDelta / scale times the size, left of m_vStartPosition for the left marks and right of it for their mirrors. The vertical position is fixed by m_vStartPosition, which is the screen centre on X and 620 on Y. So the value called a height is really a horizontal span.

The cause is only the name. RateManager passes its private constant rateManagerSize, which is 750, into the constructor in two places. That name says nothing about what the number controls. A reader sees "Height" in the visualizer and "Size" in the manager and has no clue that it sets horizontal spread. The comment in Draw even says the distance covers one m_fVisualizerHeight "horizontally", so the code already admits the mismatch.

I'm renaming it all the way through. The field becomes m_fVisualizerWidth, the constructor parameter becomes visualizerWidth, and in RateManager the constant becomes visualizerWidth, passed the same way at both construction sites. I could rename only the field and leave the parameter and the constant alone, but then the two ends would still disagree and the confusion would just move. Another option is to make the visualizer actually use the value vertically to match the old name. That would change the layout, which nobody wants. Adding a second, separate width value and keeping the height one would leave a dead, misleading setting. A straight rename keeps the arithmetic exactly as it is.

Everything that reads the value has to change together. That means the four placeholder position expressions in the constructor, including the one for m_sprRight2 that starts on the left and is moved right in Draw, and the four position assignments in Draw. The comment in Draw about covering one unit horizontally needs the new name too. In RateManager the constant's declaration and both calls to new RateVisualizer change. The argument is passed by position, so callers don't break on the parameter rename. Still, I should search the project for other constructions of RateVisualizer, any named-argument calls, and any other reference to rateManagerSize or m_fVisualizerHeight before I call it done.

Edge cases are few because no value changes. The constant stays 750 and the formulas keep the same operands in the same order. The only thing to watch is a missed reference that still uses the old name. The compiler should catch that, since the old identifiers stop existing. A comment or string that mentions the old name would not fail the build, so a text search is worth doing.

A test should show that nothing moves on screen. For a given RateManager state, the left and right mark positions in Draw should come out exactly as before: the start position plus or minus timeDelta / scale times 750 on X, with Y unchanged. The constructor's placeholder positions should likewise match the transition-and-forgiveness formula with 750 as the width. If there is a test that builds the visualizer directly, it only needs the argument renamed and should keep asserting the same coordinates.